Two things about creating periods need fixing. A brand-new period starts in the "submit work in progress" state, while its submit history already says "not submitted". The period and its history should agree, so a new period should start as not submitted.

Creating a period as a copy of an existing one must also carry over the base period's own settings, such as its default template style. A new period should not come out with defaults when the user picked a base period. Both behaviours need tests so they do not regress.

Right now the creation test in this jobs suite expects a freshly posted period to have `SubmitState.SubmitWip`. Yet the same test reads `gethistory` and expects the single submit-history entry to be `NotSubmitted`, so the period and its history disagree. The domain test that builds a period now expects `(StateType.Active, SubmitState.NotSubmitted, false)`, and the state names across the suite are being narrowed (`Active` instead of `OpenedAndActive`, `Enabled` or `Approved`). I'll change the expectation here to `NotSubmitted` so the period record matches its history. The other assertions in that test stay: creator category, first comparative period, the actual tree setting, and the tree-copy procedure call.

For the copy path I want a test that goes through `api/period/postcopy` with `PeriodCopyType.Create`, not a service-level test. The routing, the model binding and the `models` envelope all matter to callers. I'll seed a `PeriodSetting` with key `DefaultTemplateStyle` and value "s" on `PreviousPeriodId`, plus an actual `TreeSetting` on the same period. The tree setting probably lets the existing tree-settings step run against realistic data, though I won't assert on it here. I'll build the request from the `NewPeriod(GroupPeriodId)` helper's group period, dates, states, type and audit state, and pass an empty `PeriodItems` list so the copy brings no data items, only the period and its settings. That list needs `System.Collections.Generic`.

The test should check that the response is OK, using the response body as the failure message so a validation error is readable. It should then take the new id from `models` and look up the database directly. It must pin down that exactly one `DefaultTemplateStyle` setting exists for the new id and that its value is "s". `Single` covers both: a missing copy fails, and so does a duplicate row. If the create-copy service does not yet carry settings over, it still needs a look and probably a fix alongside this test.